The file store's document lookup now takes a Guid key rather than a string, so the serial-document code that still passes string keys no longer builds. This code should compile against the new lookup and keep its behaviour: the same template and document files are found, and rows get their keys only when the store actually returns the file.

In three places this class calls ObjSourceSafer.GetDaten with a string. Two calls take the second element of the ids array returned for a row and convert it with ToString(). The third converts pk_Doc, which is already a Guid unboxed from PK_Document. After each call, the code checks whether the SourceSaferFiles table has rows. Only then does it write FK_Master and related keys, or read the document. Since the lookup is now typed by Guid, these calls fail to compile. Other callers across the library are being adjusted for other signature changes, such as GetDaten taking a string array.

For pk_Doc I pass the Guid directly and drop the round trip through a string. For ids[1] I parse it with new Guid(...), which works if ids holds strings, as the ToString call and the assignment of ids[0] to FK_Master suggest. The catch is that a malformed ids[1] now throws at the call instead of reaching the store as a bad string. I should check what produces ids to confirm it always carries a valid Guid text when the length is greater than 1. A test should confirm that a stored template still sets the keys and that a missing file leaves the row's old keys in place.